The dragon soul property panel sends its "add quality" request with the bare sub-command number 26. That magic number gives no hint of which server command is meant, and it can quietly drift from the protocol definitions if they are renumbered. The panel should send this request using the protocol's named command identifier, as the other dragon soul panels are being updated to do, so the intent is readable and stays tied to the protocol.

DragonSoulSubPanel_DragonProperty builds an AddQualityDragonSoulClientCmd in two places. One is the single-stone send, which sets num to 1u. The other is the batched press-timer path, which sends numStone and removes AdvancePressTimer on the last batch. Both call Network.Message.SendCommand with ClientCmdFirstNumber.DRAGON_SOUL_CLIENTCMD and a literal 26. The first argument is already symbolic, but the second is not. A reader has to know the protocol table to see that 26 means "add quality dragon soul". If the table is ever renumbered, this call breaks with no error. The other dragon soul call sites are moving off literals like 5, 6, 11, 13, 15 and 29 onto dragon_soul_command members. That gives me a consistent pattern.

I'll pass dragon_soul_command.ADD_QUALITY_DRAGON_SOUL_CLIENTCMD_S at both call sites. I won't add a local constant in this class, because that would duplicate the protocol definition instead of referencing it. I still need to check that this enum member's value is exactly 26, so the bytes on the wire don't change. I also need to check that SendCommand accepts the enum type where it used to take an int, or whether a cast is needed. Nothing else in the send logic changes. The num values, the this_id field and the timer removal on lastBatch stay the same. A useful check is that a single add and a batched add each still produce a message with sub-command 26 and the expected num.